The study upgrade row script has names that say the wrong thing. The field holding the saved study level is called mStrStudyLevel, but it is an int, and it is compared with 10 and printed as "level/10". Throwaway names such as ss_str for the saved-data key and _string for the sprite name hide what the values are. We want names that describe the contents, in line with the naming cleanup in the other scripts, so the row's logic is easier to follow. The label, the icon choice and the level-10 handling must behave exactly as they do now.

The row's setup builds a key from Prefs.STUDY_ABILITY_LEVEL and _studyUpNumber and stores it in ss_str. It uses that key to read study_ability_level from the loaded game data and stores the result in mStrStudyLevel. It then sets Label_point to that value followed by "/10". Later, if this row is the selected one and the level equals 10, it calls studyAbilityNowNext. StudyIconOnOff looks up a cost in STUDY_UPGRADE_POINT and builds "p05_skill_icon_0" plus (mStudyUpNumber+1). It appends "_x" when the cost exceeds Main_script.Instance.mStudyPoint, collects the result in a local called _string, and assigns it to the UISprite. Nothing is broken here. The trouble is that mStrStudyLevel suggests a string while it is declared as an int and used as a number. ss_str and _string say only what type the values have, not what they mean.

I plan a rename only: mStrStudyLevel becomes mStudyLevel, ss_str becomes key, and _string becomes iconName. Every expression, comparison and call stays the same. I also considered removing the Str prefix everywhere or restructuring StudyIconOnOff. A restructure would mix a behaviour change into a naming pass, and this file should read the same before and after. mStudyLevel is declared private in this class, so I only need to update the places inside this class that read it. Even so, I will search the project for the old name in case scenes or reflection-style lookups refer to it by string. That is unlikely, but worth a check.

The explanatory comments around this code still hold after the rename: the shared indexing of the name table and the level key, the ordering requirement on mStudyUpNumber, and the "_x" rule. I am not changing how the sprite name is built. Spacing inside the tab-aligned declarations is cosmetic and does not need to match perfectly. The other scripts get the same kind of cleanup, for example chargeType, _title, bonusCount, equipmentKey and rewardName. Keeping these in the same pass keeps the naming style consistent.

Since behaviour must not change, a test should pin down the visible results. For a stored level, Label_point reads that level followed by "/10". When the selected row is at level 10, studyAbilityNowNext is called with the same arguments as before. The sprite name is the plain icon when the cost is at most the current study points and the "_x" variant otherwise. Checking the boundary where the cost equals mStudyPoint confirms that the comparison was not altered during the edit.